Game tests share one process, but the game keeps much of its state in static fields: rules and options, the high-score table, the question bank, the background and board screens, and the collision list. At present a new test game resets only some of this. Changes one test makes, such as a placed high score, a changed option or extra questions, can still reach the next test, so the results depend on test order. Each new test game should start from the same static state the first game had, so tests like the save, menu and rule tests pass alone or together.

Today the GameDriver constructor remembers in a static bool whether a game has already been built. On every later build it runs the type initializers of WorldRules and OptionsMenuScreenMUM again before creating a new BoostMyPhysicsGame. That covers only those two types. Static state in BackgroundScreen and GameBoard is never reset, and CollisionManager.Collection keeps whatever the last game put in it. Running a type initializer again also only rebuilds what the initializer sets. Anything the game assigns during its own construction, such as loaded content or filled lists, is not reset that way.

I want the driver to record a baseline once and put it back each time. The first game is built with nothing reset except CollisionManager.Collection. Right after its constructor I take a snapshot of every static field on WorldRules, OptionsMenuScreenMUM, BackgroundScreen and GameBoard, leaving out readonly and const fields because those cannot be written back. The snapshot is taken after construction, so whatever the game sets in its constructor becomes part of the baseline. On every later build I write the snapshot back into the fields before the new game is created, and I clear CollisionManager.Collection every time.

The hard part is aliasing. The game changes arrays and lists in place. The high-score names and scores, the question list that FillQuestionDatabase appends to, and probably the option tables are all changed this way. If the snapshot held the live references, the first test's changes would spoil the baseline. So I copy both when storing and when restoring. Arrays are cloned. Lists are rebuilt through their constructor that takes a collection. Structs that are not primitives or enums, such as the high-score data, are boxed into a fresh copy, and their public array fields are cloned too. Other reference objects stay shared. That copy is shallow, and any class-typed static still needs a look if a test turns out to change it.

Tests should show that order no longer matters. One test places "Ann" in the table and the next still sees the default high scores. An options test that cycles settings must not change another test's defaults. The question-bank test measures from the count it finds before it adds questions.